Importing settings from an older Robo-FTP install's registry does not reliably carry DWORD values across as the unsigned numbers the rest of the configuration expects. A flag like a service's StartService should come through the import so that it reads back as an unsigned number and also works as a boolean, just as it would for a native setting.

Right now the only place that turns a registry DWORD into an unsigned value is the single-value read on the registry key wrapper. After GetValue, if the result is an int, it is reinterpreted as uint with an unchecked cast, and only then is the type check or Convert.ChangeType done. The import of an older version probably fetches values some other way, such as by enumerating them, and never goes through that read. So a DWORD can land in the XML config as a signed int, and reading it back as object gives int where a uint is expected. I would rather normalise DWORDs wherever raw registry values are fetched, so every path sees the same type. That makes the cast in the read redundant, and it can go. The import code still needs a look to find where the conversion belongs. Keeping the unchecked reinterpretation matters, because high-bit DWORDs have to become large unsigned numbers, not throw.

The test builds an old machine-scope key, Software\Robo-FTP 3.7, with an InstallDir and a ServicesDefined\nightly\StartService DWORD of 1. It imports the single version returned by InitVersions(ConfigScope.Machine). It should pin down that Read<object> yields 1u, not an int, and that Read with a false default returns true. The key is deleted in a finally block.